The event wiring for `ParkingHandler.walkpassenger` spells out each handler with explicit `new ParkingHandler.Passengerwalker(...)` or `new Passengerwalker(...)` construction. This is verbose and noisy to read in both the passenger and parking scripts. Simplify the subscriptions and unsubscriptions so they read cleanly. Behaviour, including which handlers run and when they are attached and detached, must stay the same.

Today `Passengerhandler.OnEnable` attaches `MakePassengersWalk`, `OpenDoors` and `Disablevehicle` to the `ParkingHandler.walkpassenger` event by building a new `Passengerwalker` delegate around each method. `OnDisable` detaches them the same way. `ParkingHandler` does likewise for `ParkingEnabler`. That works, because delegate removal compares target and method rather than instance identity. Still, the explicit constructor adds nothing the compiler doesn't already infer through method group conversion.

I'll switch every `+=` and `-=` to the bare method group in both files, so the subscribe and unsubscribe pairs stay symmetric. Since the compiler emits the same delegate construction, invocation order and removal semantics are unchanged. The one thing to confirm is that each method's signature still matches `Passengerwalker`; if one didn't, the old code wouldn't have compiled either. A test worth keeping pins that enabling and disabling the components leaves no stale handlers, so that after `OnDisable` raising `walkpassenger` no longer reaches the detached methods.